In GetBitmapRepresentation the horizontal and vertical DPI values are held in locals named num and num2. The names say nothing about what they hold. They should be renamed to describe their meaning, so the RenderTargetBitmap call reads clearly. Behavior must not change.

Right now GetBitmapRepresentation multiplies WindowPositioner.DpiScaleFactor.X and .Y by 96.0 and stores the results in num and num2. It then passes them to the RenderTargetBitmap constructor as the horizontal and vertical DPI arguments. Nothing is broken. The problem is that anyone reading the constructor call has to look back to see which value is which axis. I'll rename them dpiX and dpiY, which match what the RenderTargetBitmap parameters mean. The same cleanup is happening across the UI code, for example flag becoming cascade or canShowDelete.

This is a pure local rename. The expressions, the width and height casts, PixelFormats.Default and the COMException handling all stay exactly as they are. No callers are affected, because only method-local names change. No new test is needed. The existing behavior of the rendered bitmap, including its DPI on a scaled display, should simply stay the same.